Opening the exception screen with previously captured photos or barcodes (for example when the fragment is recreated) can crash or misbehave. While the lists are filled from the incoming parameters, the same captured lists are written to as they are read. The result is wrong stash contents or an error from changing a list mid-read. The screen also crashes when no package is selected or when the visit has no exception list. It should restore captured items exactly once, keep the stash equal to what the user captured, and tolerate a missing package or missing visit exceptions.

Right now the ExceptionFragmentBase constructor assigns reStartStash = cp before it builds Barcodes and CapturedImages. Those EFBList instances mirror every add, range-add, remove and clear into reStartStash through the Captured…Extend callbacks. When the branch that probably checks cp for null then calls CapturedImages.AddRangeDistinct(cp.CapturedImages) and Barcodes.AddRangeDistinct(cp.Barcodes), the callbacks append into cp's own lists while those same lists are being enumerated. The existing comment even admits this and leans on the distinct add to hide it. That can throw a collection-modified error, or at least double the stash contents, depending on how AddRangeDistinct iterates.

My fix is to set reStartStash to null for the duration of the fill and assign cp only after both lists are populated. Since cp already holds those items, the stash ends up exactly right without mirroring anything. I prefer this to copying cp's lists before iterating, because copying would still mirror every entry back into cp and grow it. I also prefer it to a separate "suppress callbacks" flag, because the mirror callbacks probably already key off the stash. I still need to check that every mirror callback tolerates a null reStartStash, since they now fire while it is null. The else branch, which creates a fresh ConstructParams with empty lists, stays as it is. I also need to update the comments that describe the old behaviour.

Separately, several paths dereference state that can be absent. Visit.Exceptions.FirstOrDefault throws when Visit has no exception list, so I use a null-conditional there. The following Remove only runs when a match was found, so the list is non-null at that point. The visit-level task update after the EditingSinglePkgExceptions check and the else branch that loops over mSelectedPackage.Packages both assume a selected package. I add a null check on mSelectedPackage to both, which turns them into no-ops when nothing is selected rather than crashes. I'd still like to confirm that skipping the work is correct for callers in that state.

A test should build the fragment with a ConstructParams holding known images and barcodes. It should assert that the fragment lists and cp's lists each contain those entries once, that nothing throws, and that later adds still reach the stash. It should also cover a null Visit.Exceptions and a null selected package on the two guarded paths.